Decoders in NORRIRA.Decoder read fields from a frame by calling static helpers such as DataBitConverter.ToUInt32BigEndian(frame.Data, cursor, 1). That is long-winded across hundreds of generated field reads and hard to scan. We want decoders to be able to read straight from a Data value in member-call form, for example frame.Data.ToByteBigEndian(cursor), with the same results, cursor movement and null handling as today. Existing static-style calls must keep compiling and behaving the same. Some decoder calls also pass long bit counts such as 1L, and these should be cleaned up to match the int bit-count parameter.

DataBitConverter is a static, non-generic class in NORRIRA.DataModel. For each read it has a pair of overloads. One takes a Data and a Cursor. It calls EnsureDataObject and then forwards data.GetInternalDataUnsafe() to a sibling overload that does the bit work. Some pairs also take a numberOfBits or pattern argument. Decoders always reach the Data overloads through the class name, which is why every field read repeats DataBitConverter and frame.Data.

The class is already static and top-level, so it can hold extension methods. The least intrusive step is to put `this` on the Data parameter of every Data overload. That covers the float and double readers, the little- and big-endian unsigned and signed readers, ToUInt32HighLowBigEndian and ToUInt32RightAligned. The bodies stay as they are. An extension method is still an ordinary static method, so DataBitConverter.ToUInt32BigEndian(frame.Data, cursor, 1) still compiles. So do the internal calls between overloads, such as ToInt32LittleEndian(data, cursor, sizeof(int) * 8). I am not adding wrapper methods on Data itself. That would double the surface and duplicate logic that already lives here. I am also leaving the raw-buffer overloads as plain statics, because the wanted call form is on Data. I will add a short comment above the class so the intended frame.Data.ToByteBigEndian(cursor) usage is clear.

There are a few edge cases. Calling an extension method on a null reference does not throw at the call site. The null arrives as `data`, and EnsureDataObject handles it as before, so null behaviour is the same for both call forms. The exception is ToInt32BigEndian(Data, Cursor), which calls nothing but the three-argument overload, and ToUInt64LittleEndian(Data, Cursor), which does the same. Both reach EnsureDataObject one level down, as today. If Data has an instance member with the same name and a compatible signature, the instance member wins in member-call syntax. That needs a look before decoders switch over. ToUInt32BigEndian keeps its default numberOfBits, so frame.Data.ToUInt32BigEndian(cursor) reads 32 bits. Callers in other namespaces need a using for NORRIRA.DataModel to see the extension form, and they probably have one already.

On the decoder side, several calls to ToUInt32BigEndian pass bit counts as long literals: 1L, 4L and 6L. The Data overload takes an int numberOfBits, and a long does not convert to int implicitly. So these calls probably fail to bind to that overload, or they depend on some other overload. I will change them to plain int literals so they bind to the int parameter for certain. I will go through the other decoders that are not part of this step and look for the same long-literal pattern.

I am not rewriting the existing decoder calls into member-call form here. They keep working, and decoders can move to the new form gradually. Adding `this` does not change resolution for the static call form. The risk is limited to member-call sites where an instance member on Data could shadow an extension, and that is the check noted above.

Tests should confirm that member-call and static-call forms give the same value and move the cursor the same way for a sample of readers. The sample should include a sub-byte read on ToUInt32BigEndian, a signed read through ToInt32BigEndian that relies on UnsignedToSigned, and a float read. They should also confirm that calling an extension on a null Data behaves exactly like passing null to the static form, and that the defaulted numberOfBits on ToUInt32BigEndian still reads a full 32 bits.